With no song selected, typing a word into the search box with "Search within song" ticked does not behave as expected. The keys still go through the song shortcut handling, which should only act when a song is selected. Typing "grace" should leave exactly that text in the box and list only the songs holding the word. The tests should also drive real clicks and keystrokes, so this kind of fault cannot hide.

The shortcut code switches on keyData without checking whether a song is selected. Letters typed in the search box probably reach it through ProcessCmdKey and act as commands, such as "C". The tests never caught this. The search test assigns textBox1.Text directly, and SelectSong sets the grid's SelectedItem and then calls sfGrid_SelectionChanged by reflection with empty event args. Neither takes the path real input takes. In the product code I return early from the shortcut switch when SelectedSong is null, unless the key is "Add" or "Subtract", which still need to work without a song.

For the tests, Type sends each character as a WM_KEYDOWN, with the upper-cased character as the key code, through PreProcessMessage, which reaches ProcessCmdKey. Only if that is not handled does it pass a WM_CHAR to WndProc, so a swallowed key never lands in the box. Upper-casing works for letters, which is all the tests type. SelectSong now clicks the centre of the song's CombinedHeader cell on the grid's inner DataGridView using OnMouseDown and OnMouseUp. This assumes the row index matches the song's position in Songs(), which I should check, along with the other tests that use SelectSong. The search test, renamed to SearchFindsSongsByTypedWord, ticks chkSearchWithin, types "grace", and asserts both the box text and that only "Amazing Grace" is listed.